The equality code for our result types is hard to read. In ProjectOverviewData, PeriodValidationErrors, ImpactValidationError and DateAligmentValidationError, the overrides of Equals(object) and the comparer-based equality each cast the incoming object into a local named after its own type. Those long names repeat down every nested field comparison, so it is hard to see at a glance which side is "this" and which is the other value. I want these members to read consistently with the rest of the equality code in the project, with behaviour left exactly as it is.

Each of these classes has a typed equality check, and the object-based overload forwards to it. Equals(object) in ProjectOverviewData, PeriodValidationErrors, ImpactValidationError and DateAligmentValidationError does an `as` cast to a local named after the class. It tests that local for null, calls the typed Equals with it, and returns false otherwise. The comparer-taking overloads of ProjectOverviewData and ImpactValidationError follow the same pattern. They check `obj is T`, cast it explicitly into a similarly named local, and then walk a ladder of nested ifs comparing fields. For ProjectOverviewData that is `_datasetName` via string.Equals, `_periodValidationErrors` via GenericEqualityWithComparerIntrinsic, `_overallCurCumChartData`, and then the four resource-dependent and unaligned counts. For ImpactValidationError it is `_date1`, `_date2` and `_expectedTimeSpanMinutes`.

Nothing here is broken. The trouble is that the local name, for example `projectOverviewData`, looks almost the same as the type and the field access on `this`. In the long nested ladder you read past the same twenty-character prefix on every line before you reach the field that matters. Elsewhere in the project, DrivingPathActInfo already uses `that` for the cast operand. Using `that` here makes every comparison read as `this._x == that._x`, which is the symmetry a reader wants to check.

I'm renaming the locals to `that` in all of these members and changing nothing else. I considered rewriting the nested ifs into a single `&&` chain or using pattern matching (`obj is T that`). That would be tidier, but it changes the shape of code that mirrors the F# generated equality semantics. It would also make this a behavioural review instead of a pure rename. Keeping the ladder intact means short-circuit order, the comparer usage, and the false branches all stay visibly identical. In the same spirit, the other equality file gets its vague `r` renamed to `sameAct` to match its existing `sameAdded`.

One edge case to watch is name collisions. `that` must not shadow or clash with any existing field or parameter in these methods. The parameters are `obj` and `comp`, so it's fine. The other is the forwarding call `Equals(that)`. Overload resolution still picks the typed Equals because the static type of `that` is the concrete class, exactly as with the old local. Null handling also stays as it is: the `as` cast plus the null check returns false for null or foreign types, and the `is` check does the same in the comparer overloads.

I should also check the rest of the file, and probably the sibling record types, for any remaining Equals or comparer overloads that still use the type-named local. Otherwise the convention stays only half applied. GetHashCode and CompareTo don't need touching for this.

Since this is a rename, tests should pin down that equality is unchanged. Two ProjectOverviewData instances equal in every field compare equal. Varying any single field, including each of the four counts and a differing `_periodValidationErrors`, makes them unequal. Equals(object) returns false for null and for an object of another type. The same goes for ImpactValidationError across `_date1`, `_date2` and `_expectedTimeSpanMinutes`, and for DateAligmentValidationError through its object overload.